The people.csv import in field service no longer works with the shared congregation store. It is written against an older person and service-group shape: string ids, a separate update call, and a long list of person fields that the shared Person does not have. Importing should again create and update the shared people and service groups, and still match existing people by last name, first name and birth date. Rows that cannot be read, such as bad dates, unknown flags or no name, should be skipped and reported back to the user, not lost silently or allowed to break the import.

Today the import parses the CSV and returns zero counts without touching the database when nothing parses. Otherwise it loads people and groups through GetPeopleAsync and GetServiceGroupsAsync. Any missing group is created with a stringified Guid id and a SortOrder of the existing count plus the groups created so far. Each row is then matched by PeopleMatching.BuildKey. A match gets about twenty-five fields copied over and goes to UpdatePersonAsync. A new person is built from the same list and saved with SavePersonAsync. Result carries only Created, Updated and GroupsCreated.

None of that fits the Core entities and repository anymore. The repository methods are now GetAllPeopleAsync and GetAllServiceGroupsAsync, which the reworked PeoplePage and MeetingTimesPage already use. Ids are Guids. ServiceGroup has no SortOrder but needs CreatedAt and UpdatedAt. Person needs DisplayName, FullName, Gender, timestamps and UpdatedBy. Most CSV columns have no home on it: CongregationName, poster type, special talks, the exempt flags, demonstration students, CanBeFamilyHead, enrollment date, vacations and the pocket flag. So I want the parsed row to carry only the columns Person can hold. The reader should skip any row it cannot read and give its line number in an error list, and Result gets that list as a fourth member. The Interchange using then goes away.

In the loop I want one path, not two copies that drift apart. The code looks the key up in the index. If nothing matches, it creates a fresh Person with a new Guid and placeholder required fields. Then it assigns every mapped field, saves once with SavePersonAsync, and counts created or updated from an isNew flag. I'm assuming SavePersonAsync handles both insert and update on the Core repository; that needs a look. The mapping is as follows. DisplayName and FullName become last name and first name, trimmed so a missing part leaves no stray space. BirthDate goes to DateOfBirth, PioneerType to PioneerStatus, and FemaleFlag to Gender. ElderType and MinisterialServantType become CongregationRoles. I remove only Elder and MinisterialServant before re-adding them, so other roles a person holds survive the import. The existing Id is kept, so references stay valid.

The group lookup needs care. With Guid values, GetValueOrDefault would give Guid.Empty, not null, for a blank or unknown name. So I use TryGetValue into a Guid?, and a blank group clears ServiceGroupId as before. The documented duplicate behaviour stays: the match index does not grow with new people, so repeated rows for a new person insert it more than once, and for an existing person the last row wins. The empty-parse shortcut must still return the parse errors, because a file where every row is bad should explain why. A new person gets Gender.Male only as a placeholder before FemaleFlag sets it, and UpdatedBy is Guid.Empty since the import has no user to record.

Callers of PeopleImport.Result have to handle the new Errors member, and the page running the import probably should show it. PeopleMatching.BuildKey has to accept the new row type. Anything else that used the Interchange person row for this import needs checking.

Tests should pin down several things. An empty or all-bad CSV gives zero counts, lists its errors and does no repository reads. A row for an existing person counts as updated and keeps its Id. A new person counts as created. Elder and ministerial-servant flags replace only those two roles. FemaleFlag sets Gender. A blank group gives a null ServiceGroupId. A new group name creates a group counted in GroupsCreated. A row with an unreadable date is skipped and reported while the other rows still import.